The editor test harness can answer only one modal dialog per action, and only with a button result. Many editor operations open several dialogs in a row, such as a confirmation followed by an open or save file dialog that needs a path typed in, and the tests cannot drive those. Tests of the list-based tabs, such as scan groups and items, also cannot click a cell the way a user does, select rows, or read back what a list shows. The harness should support all of this so the upcoming S7 PLC editor tests can exercise these flows.

Today the static `Answer(DialogResult)` starts a 50 ms timer. On each tick it looks for the last open form that is modal. When it finds one, it stops the timer, records the dialog's caption and inner texts joined with "|", keeps a reference to the form, and sets its `DialogResult`. The caller gets back a small `Answer` object holding `Text` and `Dialog`. That handles exactly one dialog with one button result. An action that raises a second dialog, or a file dialog that needs a path, leaves the test hanging on a modal loop that nothing closes.

I am replacing it with `Dialogs(params object[] steps)`, which takes an ordered list of answers. A step is either a `DialogResult` or a string path. It returns a `List<string>` of the texts of every dialog it saw, in order. The timer now keeps running until the queue is empty, then stops. I drop the `Answer` class rather than extend it, because a single Text/Dialog pair does not fit several dialogs and the tests only need the texts. Existing callers of `Answer(...)` and `.Text` still need a look so they can move to `Dialogs(...)[0]`.

The main edge case is seeing the same dialog twice. After I set `DialogResult`, the form can still be in `Application.OpenForms` on the next tick while it closes. With the old filter, that would consume a second step against the wrong form. So I track answered forms in a `HashSet<Form>` and also require `Visible`. For a string step, I put the path into the dialog's editable combo box and click its Open or Save button. The combo box must be exactly `ComboBox` with `DropDown` style, which keeps derived combos such as the look-in list out. This probably assumes the file dialog is a managed form whose filename box and Open/Save button are direct children. I should check that against the dialog the editors really show. If more dialogs appear than there are steps, `Dequeue` would throw, but the timer stops once the queue is empty, so extra dialogs are simply left alone.

For the list tabs I add several helpers. `ClickCell` raises `OnMouseUp` at an x equal to the summed widths of the preceding columns plus 3, and a y two pixels into the item's bounds, because the editors probably decide which cell was hit from the mouse position. `Select` sets `Selected` on the rows whose text matches, then clicks column 0 of the first selected row so the editor reacts as it would to a real click. It throws if no text matches, which is fine for a test. A public `Texts(ListView)` returns each row as its sub-item texts joined by commas, so whole lists can be compared. There is also a typed `Find<T>(Control, string)` wrapper. Since I now import `System.Collections.Generic`, the private `Texts(Control)` can use plain `IEnumerable<string>`.

Tests should pin a chain of two dialogs, a confirmation followed by a file dialog answered with a path, and check that each is answered once, in order, with its caption and texts in the returned list. They should also check that a cell click on a scan-group row edits the right column, and that `Texts` reflects additions and removals.